The view code addresses its controls through a type whose name is an unreadable string of letters and digits. Every control binding, and every call that moves focus to a control, has to spell out this name. It says nothing about what the type is for and is hard to read, search for or review. I want the type to have a short, meaningful name that says it identifies controls within a binding group, and I want every view to use that name. Each binding must still point to exactly the same group and control as it does today.

In this file, a nested class declares static ControlBinding fields. Each field pairs a group with a member of the unreadable type. According to the doc comment, ValueField sits alone in group 0 and is built with KindZero and Edit1. LabelField and PercentField share group 1 and are built with KindOne and Edit1 and Edit2. The eight coordinate fields, Point0XField through Point3YField, use KindTwo with Edit1 through Edit8. None of this is wrong at runtime. The trouble is that the type name carries no meaning, so every binding line is long and hard to scan. I plan to rename the type to BindingScope. That name says what the type does: it names a control slot inside a ControlGroup or ColumnSlot.

The code suggests a cheaper option, which is a using alias at the top of each view file. I am not taking it. The declaration would keep the unreadable name, every file would need its own alias, and a search for the type would still find the old name. A true rename fixes it in one place. The member names stay as they are, including Edit1 to Edit8, Button1 to Button7, BtnOk, BtnAdd, BtnRemove, BtnErase, PointList, Label1, Control1, Z and Prefix. Because they stay the same, each reference only changes its type qualifier. The group arguments (KindZero, KindOne, KindTwo, TextBoxGroup, ButtonGroup, PointPanel, the slot cast from -1 and so on) are not touched.

One case needs care. The same member is used in more than one group, for example Edit1 in all three groups here, and Button1 in several panels. A binding's identity comes from the pair of group and member, so a rename that changes only the qualifier cannot merge or split any bindings. The same rename has to reach every other view. That includes the FocusElement calls that pass Z and Prefix, the OK-button bindings, and the button-option tables. I still need to look at the type's own declaration and any reflection or string-based lookups, to make sure the old name does not survive somewhere.

Beyond a clean build, a test should check that every binding resolves to the same group and member as before. For example, LabelField should still pair KindOne with Edit1, Point3YField should still pair KindTwo with Edit8, and OkButtonId should still use slot -1 with BtnOk. Focusing the point panel after AddPoint should still land on Prefix.